The cascade form's error handlers for its panel-leave events, which raise the "ERROR:Cascade-PanelLeave4", "-PanelLeave2" and "-PanelLeave5" message boxes, name a log target that the event logger probably does not offer under that name. This likely keeps the project from building. Other forms are being brought onto one common naming for log types and targets. This form should match them, so that errors caught here still go to the log file alongside everything else.

Each of the three catch blocks does the same thing. It shows the exception message and stack trace in a critical message box. Then, if EvLogger exists, it calls LogEvent with LogType.Err, LogTargets.FileOnly and the message and stack trace joined with no separator. The other forms being updated together with this one settle on LogType.ERR (or INFO) and LogTargets.FILE, replacing a spread of older names such as LogFile, SysDiagFile, ErrorListFile and EV_MSG_LOG_FILE. So clsQUAVOVEXEventLogger probably exposes only the newer names, and FileOnly no longer resolves. I should confirm that against the enum before relying on it.

The fix is to point these three calls at LogTargets.FILE. I am leaving LogType.Err as it is. VB identifiers are case-insensitive, so Err already binds to the ERR member. Because it is qualified with the enum name, it cannot be confused with the built-in Err object. I am keeping the target as the plain file and not adding Console. Some frmTabSetup handlers combine FILE with Console, but these handlers only wrote to a file before, and already show a message box. The message box, the Nothing check on EvLogger and the empty Finally blocks all stay as they are.

After the edit I will search the rest of the project for leftover old target or type names, since other forms probably still use them. The main check is that the project compiles. Beyond that, a test should force an exception in one of these panel-leave handlers and confirm two things: one error entry reaches the log file with the message and stack trace, and nothing is logged when EvLogger is Nothing.